The BSE equity scrip detail member on CTickerPlantBSEEQScripInfo has been renamed, so every caller that still reads m_objLorvaDexBSEEQScripDetail fails to build. The callers, including the FT-description lookup in SymbolLookupSearchforGetQuote, need to use the current member name so the project compiles again.

SymbolLookupSearchforGetQuote casts the found object to CTickerPlantBSEEQScripInfo. It then passes the scrip detail's m_nFTCode to GetFTDescription. On failure it logs through CErrorLog and returns -1. The detail member on that class is now named m_objTickerPlantBSEEQScripDetail, matching m_objTickerPlantMsgHeader beside it. So the old m_objLorvaDexBSEEQScripDetail access no longer resolves. I could add a compatibility alias under the old name. But the other callers use the new name, and one consistent name is cleaner than two.

The fix only renames the accessed member. The FT code, the GetFTDescription call, the error logging and the return values stay the same. The local variable objLorvaDexBSEEQScripInfo keeps its name, since it is only a local. Other places that use the detail need the same edit: GetFTDescription calls, the FT-code validity checks, the group-name filter and the CreateKey calls. A clean build of the whole solution is the real check that no old reference is left. Beyond that, the existing lookup behavior should stay unchanged.